The call browser's end-to-end tests cover logging in and deleting, but not three everyday things a user does with a selected call. First, the Open/Play button starts playback and a second press pauses it. Second, the caller's name and the comment can be edited and saved. Third, an encrypted recording asks for the passphrase, asks again after a wrong one, and then reports whether the audio fingerprint matches. A regression in any of these would go unnoticed today. Tests are needed, and they must run on build machines that have no sound device.

The test class already drives a real main window against a test server through a run object. It can add calls, store the admin credential, start the window with a command line, select a row, click tool items and query the database afterwards. The existing facts stop at logging in and deleting. Playback, editing and decryption all go untested.

Playback is the awkward one. The player shells out to play audio, and a headless build machine has no sound device, so a real player would fail or hang. I want a stub play program put first on PATH. The helper adding it should check whether PATH already starts with the stub directory, so repeated tests don't keep growing the variable. With that in place, the play/pause test adds a call with a short generated WAV and clicks buttonOpen. It then waits until the audio player reports Active and the button text reads "Pause". A second click must make the player inactive and put the text back to "Play". Checking both the player state and the label together is the point. The same button changes role, and either half could break alone.

For editing, I click menuEditEdit and wait for the record editing panel to become visible. On the UI thread I then fill textBoxNameCallingParty and textBoxComment and invoke the apply handler. Doing it all inside one Invoke avoids cross-thread control access. The assertion reads callingPartyName and comment back from the EyeSDN row with uid 1, so it proves the values reached the database and not just the form.

Decryption needs an encrypted fixture. The recording server's RC4 routine in the Vaw class is its own inverse, so I can run its decrypt-to-file path over plain audio to produce the stored form, without writing a separate cipher. The fingerprint helper hashes the audio with MD5, skipping the 44-byte WAV header, and returns lowercase hex with no dashes. The call row gets an obift value of 10 | 1 << 8 and that fingerprint. What obift encodes is not spelled out here, but it presumably marks the recording as encrypted. I should confirm that against the code that reads it.

The flow to pin down is this. Open the call and type "wrong" into the password form. Answer the resulting message sheet with Retry and expect the password form again. Type "secret" and then wait until the fingerprint status label's tooltip says the check was successful. This covers the retry loop and the integrity check in one test.